The command-flow code has no way to ask for the hardware-key AA mutual CDC mode ("HW Key AA"). The key-mode decoding and packet counting it needs cannot use that mode yet. The CDC settings structures also give numeric command codes for only some of their CDC types. Key and pen types have to be cast by hand wherever they are used. The parameter list is missing several entries the tool needs (post-I, Y amount low/high, Y gap, Y pixel, and a W-info checksum), each with a range and a default. These should all be available without changing the values of the existing entries.

The mutual CDC type enumeration that the command flow checks ends at UNIFORMITY_WAKEUP, so the flow has no hardware-key AA entry to compare against. The first CDC_Contain builds itself by casting the items of an object array into typed fields. It keeps the mutual, self and key CDC names, but it has no integer command values. The second CDC_Contain already turns Mutual_CDC_Name and Self_CDC_Name into MutualCDC_CMD and SelfCDC_CMD with an int cast. It does the same for none of MutualKey_CDC_Name, SelfKey_CDC_Name or Pen_CDC_Name, even though it holds all three.

I will add the HW Key AA entry at the end of the mutual enumeration, with a "HW Key AA" description. The command value looks like the enum ordinal, so inserting the entry in the middle would shift every later code the firmware receives. For the command values I will follow the pattern the second struct already uses. Each struct computes the int cast once in its constructor, from the name field. The first struct gets mutual, self and mutual-key commands, and the second gets mutual-key, self-key and pen. Callers then read a field instead of casting in scattered places. The new parameter entries also go after Frame, so existing ordinals stay where they are. Each carries a "Range,...;Default,..." description like its neighbours, probably because settings code reads those strings.

Other code still needs a look. The command flow should refer to the fully qualified enum so it picks up the right CDC_Type_Mutual, and its resolution checks need the same review. A test should confirm three things. The existing enum members keep their numeric values. Each command field equals the cast of its matching name. Selecting the HW Key AA mode sets the decode type to KEYMODE_AA_HEX and, when no UI is shown and hardware keys exist, counts the keys into the packet.